Stepping the FCU dimmer up or down changes the brightness of the wrong group of displays. The brightness request is tagged with the FCU device type when it should target the glareshield displays. Dimming should reach the panel the user is actually looking at.

The dimmer handler keeps a byte level in fcu_dimmer_old. Stepping up adds 1, but only while the level is below 15. Stepping down subtracts 1, but only while it is above 0. After each step the handler calls _moduleParent.SetDisplaysBrightness(this, DeviceType.FCU, fcu_dimmer_current) and stores the new level. The level arithmetic is fine. The fault is the device type passed to the call. The displays that should dim probably belong under DeviceType.Glare, so the FCU tag reaches the wrong set or none at all.

The smallest fix is to change the device type in both calls and leave the level bounds alone. I won't add a separate mapping, because the parent call already takes the type as a parameter. Any other place that sets brightness for these displays still needs a look for the same mistake. A test should step the level up and down, and check that every call uses Glare, that the level stops at 15 and 0, and that fcu_dimmer_old matches each value that was sent.